Tests that touch a canvas model's active layer must downcast first. They cast ActiveLayer to DrawingLayer before subscribing to ContentChanged or calling AddObject, and cast the model to DesignModel or DataModel before calling SerializeModel or reading ActiveLayer. This is noisy and breaks if the concrete types change. Tests should be able to use these members directly through the types the model and layer are exposed as.

Today the canvas tests go through casts on every use. `((DrawingLayer)canvas.Model.ActiveLayer).ContentChanged` counts redraws in the fold-screen width test. `((DesignModel)canvas.Model).SerializeModel()` feeds the template reload in the grille test. The casts imply that `canvas.Model` and `ActiveLayer` are declared as more general types that lack these members. The same pattern repeats elsewhere: the designer editor test casts the layer, the DXF test calls `AddObject` on a cast layer, and the profile editor and modules menu tests cast `IModel` to `Canvas.DataModel` just to reach `ActiveLayer`.

Once the declared types expose `ContentChanged`, `AddObject`, `Objects`, `SerializeModel` and `ActiveLayer` directly, probably by widening the interfaces or tightening the property types, every cast can go. I don't want to add helper methods in the tests; that would hide the problem instead of fixing it. Which declarations to change, and whether other implementers of those interfaces then need the new members, still needs a look.

The tests should keep asserting exactly what they do now. The redraw counter must still move when the width is edited. The serialized model must still reload to the same pixels and bar position. That confirms the uncast calls reach the same objects as before.